NIfTI/Analyze volumes stored as RGB (datatype 128, 24 bits per pixel) do not load as colour images. The reader only recognises RGB when bitpix is 4, which no real RGB file uses. These files should open as 8-bit, three-channel images.

For datatype code 128 the switch in the header parsing sets numType to ui8_1Ch only when i16BitPix equals 4, and then sets iSamples to 4. A real RGB24 NIfTI header gives bitpix 24, with three one-byte samples per pixel. So the branch never matches actual files, and numType keeps its earlier value. Even if the branch did match, the sample count would be wrong. The comment above the switch repeats the same mistaken figure, so it needs the same fix. The nearby "rgb | alpha" note is probably left over from mixing this code up with the four-sample RGBA type.

I am keeping the fix narrow. The condition becomes bitpix 24 with iSamples of 3, and code 128 with any other bitpix still leaves numType unchanged. I am not adding RGBA support here. That is a separate datatype and needs its own check. A test should write a small header with type 128 and bitpix 24, then confirm the result is a ui8 image with three samples per pixel. It should also confirm the pixel bytes come through in the right order.